The friend role list request picks QQ or WeChat by comparing the login platform against `ePlatform.QQPlat` and `ePlatform.WXPlat`. Other screens compare the same value using other enums. The platform check should go through one shared MSDK platform enumeration everywhere, so QQ and WeChat detection stays consistent.

In the friend role list request, the window compares `PlatformHelper.RetData.platform` against `(int)ePlatform.QQPlat` and `(int)ePlatform.WXPlat`. It then calls `WGQueryQQElviLixsInfo` or `WGQueryWXElviLixsInfo`. Elsewhere the same login platform value is checked against `SdkRetDefine`, `StatusPlatform`, `ePlatID`, and `Msdk.ePlatform.OMP_PLAT_*`. With that many parallel definitions, one of them can drift from the others, and a player then silently falls into the wrong branch or none at all. The project is moving every check to `ePlatform_QQ` and `ePlatform_Weixin`, so I'll use those names here too rather than keep a local alias.

This file refers to `ePlatform` without the `Msdk.` prefix, which probably resolves through a using directive. I still need to confirm it binds to the MSDK enum that now has these members. I also need to check whether the old enums are still referenced anywhere before anyone removes them. A test should pin down the mapping: a QQ login value calls the QQ query, a WeChat value calls the WX query, and a null `RetData` calls neither.